Opening the settings page while the watch is disconnected causes problems. No layout is built, but leaving the page still tries to unhook click handlers on controls that were never created, which probably crashes. A watch left over from an earlier visit can also keep the page from returning home when it should. When the page reaches its sensor-read path, the second-hand toggles for altimeter and barometer may not respond. Leaving the page must never fail, a disconnected visit must go home, and both toggles must work.

At present, OnAppearingStarted captures the watch and calls InitLayout only when App.Model.IsConnected is true. Otherwise it does nothing, so mWatch keeps whatever value the last visit set. OnAppearingFinished sends the user home only when the connection is down and mWatch is null, so a stale watch can stop that from happening. Also, when the page appears disconnected, mLineUseSecondHandIndicatorForAlti and mLineUseSecondHandIndicatorForBaro are probably still null. OnDisappearingStarted detaches their Clicked handlers without checking for null, which would throw. Separately, OnDisappearingStarted detaches those two handlers every time. The branch in OnAppearingFinished that sets DataRetrievalState.SensorRead does not reattach them, so the toggles can go dead on that path.

My fix has three parts. In the disconnected case I explicitly clear mWatch, so the home check reflects only the current visit, and I update both comments to say so. In OnDisappearingStarted I guard the detach on mLineUseSecondHandIndicatorForAlti being non-null; both lines are created together in InitLayout, so one check should cover both, though I still need to confirm that. In the SensorRead branch I call AddClickedEvent so the handlers are attached again. I still need to check whether AddClickedEvent also adds the display-time handler, which is never detached, because attaching it twice could make it fire twice. Tests should cover three cases: appearing and disappearing while disconnected with no exception and a navigation home; a stale mWatch from an earlier connected visit still leading home; and the toggles responding once on the SensorRead path.